Loading graphics settings crashes when the settings file exists but does not contain a JSON object, for example an empty file, a bare array, or the literal null. Such a file should be treated like a missing one, falling back to the MEDIUM default, so a damaged settings file does not stop startup.

In GraphicsSetting.Deserialize, a missing file already yields MEDIUM. When the file exists, its text goes through JsonReader.Deserialize and is cast with "as Dictionary<string, object>". If the content parses to something that is not an object, such as an array, a number, or null, the cast gives null. The very next check, jsonObj.ContainsKey("GraphicLevel"), then throws a NullReferenceException. The doc comment even states the file must hold an object, so the crash is documented rather than handled.

The smallest fix is a null guard in that same condition, so a null jsonObj falls through to the MEDIUM path just like a missing key. I also update the summary comment to match. Whether malformed JSON makes JsonReader throw instead of returning null still needs a look, as does the unboxing of the GraphicLevel value to int, which I leave as it is. Tests should cover a file holding "[]" and one holding "null", and both should return MEDIUM.